The scene controllers open the all-item shop by passing bare numbers to `SelectTab`: 0 for gold, 1 for diamond and 2 for energy. The only record of that mapping is a comment, so the shop could quietly open on the wrong tab if the tab order changes. The calls should name the tab they mean. The `BuyFail` handlers also have a capitalised parameter name, which should be made consistent.

In `MenuSceneController.QuickGoToScreen`, the GoldShop, DiamondShop and EnergyShop cases all activate the same `allItemShopCanvas` and then call `allItemShopController.SelectTab` with 0, 1 or 2. `MainPlaySceneController` has the same three cases with the same literals. `SelectTab` already has an `EnumAction` attribute tied to the `AllItemTab` enum, so that enum is the real source of tab indices. I'll pass `(int)AllItemTab.Gold`, `.Diamond` and `.Energy` instead of the literals. Changing `SelectTab` to take the enum is probably not an option, because the attribute suggests it is wired from inspector events that pass an int. I still need to confirm that the enum members map to 0, 1 and 2 in that order; otherwise the shop will open on a different tab than it does now.

In both controllers, `BuyFail` names its `Product` parameter with a capital letter, so it reads like the type. I'll rename it to `product`. It is not used in the body, so nothing changes in behaviour. I'll also tidy the attribute spelling and the fully qualified enum reference in the shop controller. A useful test is to go to each quick-view shop screen and check that the expected tab is selected.